When a fight opens, nothing drives it. The fight's NodeCanvas graph used to live in the scene and is not loaded, so the turn steps never run on their own. The act button also does nothing. The fight should run from its graph: the player presses act, and the player's queue, the enemies' queue and the next turn follow on the engine's frames.

In Boot, the fight scene is added with Engine.AddToScene and handed to fight.FightScene. The fight's FSMOwner gets no graph, and BtnStartFight has no listener. So far the tests have made up for this. They call PlayerAct and the Handle… steps by hand, in the order the code implies. That proves the steps work, but not that a real fight moves forward. The graph now exists as content, Fight.json under Engine.ContentPath/FightFSM. Right after the scene is assigned, I read it with FSM.FromJson and set it as FSMOwner.graph. I prefer this to keeping a hand-written turn sequencer in code, because the graph already encodes the order and the branches.

I also wire BtnStartFight.onClick to fight.PlayerAct, so the button passes the player's picks to the graph. Before that, the player has to begin from the start panel (StartFSM). The tests need to change to match. Opening a fight should call Scene.StartFSM and wait until the act button is interactable. Each turn should check that the button is on and BlockClick is off, and then let the graph carry the turn through to the next turn's effects, ending in either the win or lose animation or the turn handed back to the player. One thing still needs a look: FromJson has to resolve the node types that the JSON names.